When several threads call Logger.Instance.Report while another thread calls Stop (or Start), the log file can end up with lines that are cut short or run into each other, or a write can hit a writer that has just been closed. File output should stay whole, one message per line, even under concurrent reporting and stopping.

Right now Report checks writer for null, then writes and flushes it, all before it takes the lock on myLogTable. Only the table append is guarded. Start and Stop touch writer with no lock at all. So two reporters can interleave WriteLine calls on the same StreamWriter, and Stop can Close and null the writer between another thread's null check and its WriteLine. I'll move the file write and flush inside the existing lock on myLogTable, and wrap Start and Stop in that same lock. That way a single monitor covers both the file and the table, and a second lock can't deadlock against the first. Start also nulls writer after Dispose, so a failing new StreamWriter doesn't leave a disposed writer in place.

The test starts logging to a temp file and runs four tasks, each reporting 100 long messages. It waits until at least 200 reports are counted, then calls Stop while the tasks are still going. Every line must end in the expected format, with the thread digit last, and there must be at least 200 lines. Reports that come in after Stop simply don't reach the file.